Countdown and duration text drops whole days once a duration passes 24 hours. For example, 25 hours shows as 1 hour. Durations of a day or more should show the full number of hours, so long timers and remaining times read correctly to users.

In both duration-formatting branches of this file, when timeSpan.TotalHours is at least 1.0, the hour slot in the format string BWU.J(488158) is filled with timeSpan.Hours. That property is only the hour component of the TimeSpan, in the range 0–23. Any whole days are thrown away, so 25 hours renders as 1 hour while the minutes and seconds still look valid. I want to pass (int)timeSpan.TotalHours instead. Truncating the total keeps the days folded into the hour count, and Minutes and Seconds remain the right remainders. The alternative is to add timeSpan.Days to the format. I avoid that because it would mean changing the format string, which I can't read here.

Below one hour the minutes-and-seconds branch stays as it is. Zero and negative spans also keep taking their existing path. The same pattern exists in sibling formatters and needs the same fix there, with stale comments that describe the day-dropping behaviour updated. Tests should pin 90000 seconds to 25 hours, check 3600 seconds as the exact boundary, and check a value just under a day.